The test host can press buttons and move sticks on its virtual pad, but it cannot simulate a controller being unplugged or plugged back in. That leaves the pause-on-disconnect behaviour during a level untested. We need tests to be able to unplug and replug the pad and wait until the game sees the change. Then we can check that unplugging pauses the level and replugging resumes it, including when the pause screen is open.

Right now the host thread opens a virtual pad only once. On its first pass, when `pad` is zero, it calls `SDL_JoystickOpen(SDL_JoystickAttachVirtual(1, 6, 15, 0))` inline and signals `started`. After that the pad stays attached for the life of the host. I'll pull that attach-and-open into a small `PlugIn` helper so the startup path and a later replug share one code path, and I'll add an import for `SDL_JoystickDetachVirtual`. The public `Plug(bool)` queues the attach or detach with `On`, so the SDL calls run on the host thread like every other pad action. It then waits with `WaitUntil` until `GamePad.GetState(PlayerIndex.One).IsConnected` matches the requested state. Without that wait, tests would race the game's polling. Detaching at device index 0 assumes ours is the only joystick, which is probably true under the test setup. The detach return value is cast to `IntPtr` only so the conditional expression type-checks.

On the game side, the connection check is gated on `StateOfGame.Gameplay` rather than `Level_Started`, and `CheckPauseConditions` is called during level updates. I'll split the old carnival-mode test in two and add Job11a. That test should pin down that unplugging pauses the engine and replugging resumes it, and that after pressing Start the state is still `PauseScreen` once the pad is back.